The user-name dialog crashes in two cases. One is when the query for known user names fails, for example because the configured database lacks the program's tables. The other is when someone double-clicks the name list with nothing selected. In both cases the dialog should stay usable, and a name can still be typed in.

In the load code, the call to dban.miterg sits in a try with an empty catch. If the query throws, dr stays null, and the dr.Read() loop right after it throws, which the existing comment already admits. The simplest fix is to return from the catch. The list box has already been cleared before the query, so it stays empty and the text box keeps whatever name was set earlier. I prefer returning over guarding the loop with a null check because nothing after the loop depends on the query, as far as I can tell. That is worth a quick look to confirm. The comment changes to match.

The double-click handler calls SelectedItem.ToString() without a check. A double-click below the entries leaves SelectedItem null and throws. A null check that leaves the text unchanged is enough.

Tests should set SelectedIndex to -1, raise the double-click, and expect the name to stay "anna". They should also point the ini at an empty file without the tables, run the load handler, and expect an empty list with "anna" still in the text box. The test helper klick's comment now covers event handlers in general, not just clicks.